The back office's administration jobs (administrators, roles, privileges, menu, operations, role links, members, merchants and agents, salesmen) have no end-to-end tests driven over HTTP. We want that coverage, reusing the login, hashing and form-field helpers this test class already has, which other test classes cannot reach today.

This test class keeps three helpers as private statics. LogIn builds a Browser on Site, opens login.aspx and signs in, with a default password of "123456". Md5 hashes a string. Fields turns alternating name/value arguments into a dictionary. The new admin-accounts test class needs the same steps: it posts forms built with Fields, and it seeds Admin rows whose password is an upper-cased Md5 hash. Because the helpers are private, it cannot use them.

I could copy the helpers into the new class or move them into a shared utility class. Copying would let two versions of the form and hash logic drift apart. Moving them would touch every existing caller for no gain. Making them internal keeps them inside the test assembly, lets another class pull them in with a using static import, and changes no behaviour. The default password stays the same; admin logins simply pass their own. Nothing new needs a test here. The new J1–J9 tests must compile against these helpers, and the existing tests must keep passing unchanged.